The giant-coin bomb and auto-tilt code in CoinController is hard to read because several names say the opposite of what they mean. The flag `_giantBomb` starts out true, and true means the bomb is *not* armed. `prepareBomb` clears it, and the explosion path sets it back to true. The tilt values `forceX` and `forceZ` are target angles, not forces. The explosion loops use the opaque names `c_process` and `c_process2`. Names that say what they hold are wanted so the next person does not misread the arming logic. The game's behaviour must stay exactly the same.

The giant coin's bomb is controlled by one private bool, `_giantBomb`, which starts at true. `prepareBomb` sets it to false. `OnCollisionEnter` only acts when the coin is `Coin_Giant` and the flag is false. Once the coin has dropped to local y of -8.0 or lower, the flag is set back to true before the explosion so later collisions do nothing. Read literally, `_giantBomb == true` means "this is not a live bomb", and the `!_giantBomb` check reads like "not a giant bomb". That inversion is the whole problem: the logic is correct, but the name tells the reader the opposite.

I want the name to match the state it already holds, and I don't want to touch the logic. Renaming to a "disarmed" sense keeps the initial true, the false set in `prepareBomb`, the negated check and the reset to true all unchanged, and each of them now reads correctly. The other option the code suggests is an "armed" flag, which would flip every assignment and the condition. That is four edits where a slip would silently change when coins explode, so I prefer the name that fits the current polarity.

The same pass fixes the other misleading names in this file. In the auto-tilt block, `forceX` and `forceZ` are the angle, 180 or 0, that the rotation is lerped toward by `Time.deltaTime`. Nothing about them is a force, so "target" describes them. In the explosion, the outer loop walks the children of the `COINS` object and the inner loop walks their children. Only those grandchildren get `AddExplosionForce(250.0f, ..., 25.0f, 25.0f)`, which the existing comment already says. Calling the loop variables child and grandchild makes that two-level walk clear in the code itself. In the coin dropper, the mouse-position locals are named `moveHorizontal` and `moveVertical`, though they are raw screen coordinates fed to `ScreenPointToRay`. I'm renaming those to mouse X and Y as well.

The edge cases are about staying exactly equivalent. The bool must keep its `= true` initialiser, or a giant coin would be live before `prepareBomb` is ever called. The flag must still be reset before the blast, not after, so collisions during the blast frame don't trigger it again. The y <= -8.0 threshold, the null checks on `rigidbody` and on the `CoinController` component, and the explosion parameters all stay as they are. One thing needs a look: whether anything serializes this private field. The declaration carries no attribute, so probably nothing saved depends on the old name, but I'll confirm that no scene or prefab data refers to it.

Because the field and the locals are private or local, nothing outside this class can refer to them, so the renames stay inside this class and the dropper. `prepareBomb` keeps its public name, so callers are unaffected. I'll still search the project for the old identifiers in case any comment or string mentions them.

A test should pin the behaviour, not the names. A giant coin that never had `prepareBomb` called must not push neighbours on collision. After `prepareBomb`, a collision above local y -8 must not fire, and one at or below -8 must fire exactly once and then not again. Only grandchildren of `COINS` with a rigidbody and a CoinController should get the force. For auto-tilt, a coin tilted between 90 and 270 degrees on x should ease toward 180, and otherwise toward 0. These should give the same results before and after the renames.